When I save book settings and reopen them, the book type box comes back with the wrong value, or empty. The saved type never makes it back into the form. Also, ending a session leaves the export settings window open. I want the saved type to reload correctly, and I want cleanup to close that window too. It should not try to close a window that is already closing.

LoadOptionsIntoForm fills ExportSettingsForm.tbBookType from ReadConfigValue("Bookinfo", "Price"). The save path probably writes the type under "Type", so a saved type never returns to the box. The fix is to read "Type", the key the round-trip expects. A test should set tbBookName and tbBookType and save through PromptSaveIni, the method the Settings Save item calls, answering its message box. It then checks that Title and Type are in the ini, clears the boxes, runs LoadOptionsIntoForm and expects both values back. That test needs the dialog helpers (RunWithDialogs, PickFile, CloseMessage, plus a new AnswerMessage) moved into the shared fixture. It must also restore the ini and trim the book and style rows that the second load merges in.

CleanupSession currently resets state, deletes temp files and releases the Word objects, but it leaves ExportSettingsForm open. I want it to dispose and close that form after the Word objects are released. Calling it from FormClosing would then close a window that is already closing. So I'll add an optional closeForms flag that defaults to True, and exit before the form step when it is False. The FormClosing caller still needs a look so that it passes False.